Two things misbehave today. The function generator still produces a signal when its base frequency is set above half the sampling frequency, which can only be aliased nonsense; it should produce nothing. Arithmetic channel expressions also go wrong when a function name sits inside a longer one (sin inside sinh), or when powx appears twice in one expression. Both should be fixed and covered by tests.

The generator tests already check the amplitude bounds of the generated input. What they never try is a SignalBaseFreq above Nyquist. Such a signal cannot be represented, so the clear outcome is an empty result from GenerateInput. I set the frequency to 300.0, which the test treats as above half the sampling rate, and assert Empty. I do not want a clipped or aliased waveform there, because a downstream consumer cannot tell that apart from real data. The generator code itself probably needs a guard for this, and that still needs a look.

For arithmetic operations, the existing test covers linear expressions. The risky cases are in the parser. If it finds functions by plain substring matching, "sin" can match inside "sinh". If it replaces only the first powx, or reuses state across calls, a second powx with constant arguments breaks. So I add one expression to ArOperation[4], ch4 = sin(ch0) + sinh(ch0) + powx(ch0, 2) + powx(2, 3), measure, and compare every sample with Math.Sin + Math.Sinh + x² + 8 to 9 digits. I also check that both channels have the same length. Afterwards I toggle the operation off again, as the earlier block does, so later tests see the original channel count.